When I drop a dinner marker on a December day and then switch the year, the marker is saved under the new year, not the year it was placed in. Markers should stay with the year they were drawn for, and reappear when that year is chosen again.

SaveDots walks the form's controls and saves each pboxMeet, pboxDinner and pboxBirth marker through SaveDot. It passes Monthindex + 1 as the month, and that is correct: the handlers update Monthindex only after SaveDots returns, so it still holds the month being left. The year, though, comes from ComboBoxYear.Text. When the change is a change of year, the combo box already shows the new year by the time SaveDots runs. So a marker placed on 2026-12-11 gets stored as 2027-12-11.

The year should follow the same pattern as the month. I'll pass Yearindex, which probably also still holds the year being left. I need to confirm that the year handler updates it only after SaveDots returns, and I'll extend the comment to cover the year as well.

The test should drop a dinner marker on 2026-12-11 and then switch to December 2027. It should check that no pboxDinner11 marker is drawn and that no 2027-12-11 row exists. It should also check that the 2026-12-11 row has Dinner set. Switching back to 2026 must redraw the marker.